Two login problems need fixing. First, when a saved login has expired, the player is sent to log in again. If they then log in without choosing to save the user and restart the game, the main menu still offers to continue the old session. It should show the normal choose screen. Second, a login sent right after launch, within roughly the first two seconds, never gets an answer. Players who act quickly, and automated flows, get stuck. Both should just work, with tests that pin them down.

The saved-login code writes the access and refresh tokens to PlayerPrefs under the key nameof(SavedAuthenticationDataCrutched), but only when the login asks to save the user. When it does not, nothing happens, so an earlier entry, here the expired one, stays in PlayerPrefs. On the next start the menu still finds it and shows ContinueView. The fix is to delete that key whenever a login arrives without the save flag. Leaving the stale entry and checking it for expiry at startup would need a round trip to the server. Deleting it matches what the player chose.

The launch problem comes from _lastErrorTime. AddRequest rejects new requests for a period counted from the last error. The field defaults to 0, and game time also starts near 0, so the first moments after launch look like they follow an error, and a login sent then is dropped. I could add a "has an error happened" flag, but initializing the field to float.NegativeInfinity makes the window check false at startup without touching the comparison.

For tests, the expired-token case loads MainMenu with a bogus saved token, goes through Continue, then LogOutView, and logs in without saving. The expired token probably triggers a server error, which opens the same rejection window. So the test waits 2 seconds before pressing Continue on LogOutView. A restart must then land on ChooseView. The second test starts the game, advances one frame, calls AuthenticateRequestHelper.Login directly and asserts that the callback fires within 10 seconds. It must not wait first, because the early send is exactly what it exercises.